The monsters job builds each creature's object and its "Avatar" child by hand and counts Lua death reports with its own query, while other jobs and the tests repeat the same steps their own way. The boss recovery report is also misleading: when the boss leaves the weak state it claims the gauge was "clamped", which nothing checks. The job should build units and count Lua calls the same way the other jobs do, and that report line should state only what was actually observed.

Right now each creature row becomes a new GameObject at Host.Vec(row["at"]), with a copy of "Avatars/blank" renamed "Avatar" attached under it. That is the same shape GuideJob and FriendbossJob build, except that theirs use an empty Avatar. I'm moving all of them onto one Host.Unit helper that takes a name, a position and an optional prefab, and passing "Avatars/blank" here. The object still has to be deactivated right after creation so the fields are filled before the scripts wake, and the helper doesn't change that order. Gone counts OnGameUnitDead calls with ReferenceEquals against the unit. The tests do the same count with their own LuaCalls helper, so I'm sharing one Host.LuaCalls. I still need to confirm it matches the first argument by reference and not through Unity's overloaded equality, because by the time Gone counts, u already compares equal to null.

In the recovery loop, the branch where !boss.isWeak printed "recovery past the maximum: gauge clamped to {0}". That only says the weak state ended. It doesn't show that any clamping happened. I'll print the gauge and the isWeak flag as they are instead. The weak-gauge test in MonstersTests should keep pinning the counts: two GLOnWeakBegin calls, and exactly one OnGameUnitDead for the bomb. The job's expected output for that line needs updating to the new wording.